The imaging library's public surface carries misspelled names. The most visible is the photometric interpretation property on the image object, spelled "PhotoMatricInterpretation", along with the static helper of the same spelling that tests for colour interpretations. Measurement results and a ushort-clamping helper are also misspelled. Callers, including the DICOM host's window/level code, have to type these odd spellings, which are hard to find when searching for the DICOM term "Photometric Interpretation". The names should use the correct DICOM spelling everywhere, and decoding, palette loading and windowing should behave exactly as they do now.

In the frame-decoding code, the image's interpretation is read through `Image.PhotoMatricInterpretation` in six places. When it is "MONOCHROME1" or "MONOCHROME2", the per-frame `MaxValues`/`MinValues` arrays are allocated. When it is "PALETTE COLOR", `LoadPaletteColorTable` is called. For the JPEG and JPEG 2000 transfer syntaxes, `PhotoMatricInterpretation.IsColor` chooses between colour and grey decoding. Other code already assigns to a property spelled `PhotometricInterpretation` while reading `PhotoMatricInterpretation` from source images, so the project currently mixes both spellings. That makes the misspelling the odd one out, not a convention worth keeping.

I'm renaming rather than adding an alias with the correct name next to the old one. An alias would leave two names for the same value and keep the confusion going. A straight rename lets the compiler point out every stale use. Since the helper class and the property end up with the same name, `PhotometricInterpretation.IsColor(this.Image.PhotometricInterpretation)` has to resolve the bare identifier as the type. That probably works when the class has no member of that name, but I should confirm it compiles in every file that makes this call. I'm also fixing the other spellings that turn up in the same area: `MesureValue` becomes `MeasureValue`, together with its `Get…MesureValue` methods, and `TrimUsrhort` becomes `TrimUShort`.

Other files need the same edits: the DICOM host's min/max and window-level branches, the measurement code's colour check, and the image-combining code that copies the interpretation across. Anything that binds these names by string, such as XAML bindings or reflection, still needs a search. The string literals themselves don't change. A test should load one monochrome, one palette-colour and one colour JPEG sample. It should then check that min/max arrays are allocated, that the palette table loads, and that the colour path is chosen, as before.